In the test game a hero can buy a dog at the Rome pet shop once the first African match is won, but the animal does not follow him into the arena as a fighting companion. The pet should enter the match along with the hero, walk in from the start location, and attack the opposing gladiator on its own while the hero stands still. This matters because the pet shop is pointless if the bought animal never fights. The whole path, from buying in the village to the pet damaging a gladiator, should be covered by an end-to-end test.

Today the arena scene registers only the hero prefab under its fixed id in the PrefabDatabase, besides the gladiators. The village builds each animal template with price, description, starting attributes and texture, but with no AI behaviour. So even when Campaign.Pet is "Dog", the battle probably has no prefab to spawn for the pet, and has no strategy to drive it. InputManager.Instance.MyPet is the hook I expect the game to fill, and I want it to hold a real Creature.

I plan one generic "Pet" creature prefab on the hero's side, registered under its own id. The pet shop's animal template then supplies its stats, skin and strategy, instead of one prefab per animal. To let that template drive it, each animal gets an AIGladiatorBehaviourSettings, so the server can run it like an AI fighter. Registration needs the WorldObjectData's UniqueAssetId, the database entry and the asset path to agree. That is a small helper worth keeping beside the hero code rather than repeating the three steps inline.

The test should walk the real flow rather than set the pet directly. Create a Greek campaign on Normal, mark the first match played, give 150 dinari, complete the movement and crowd-favour tutorials, and record AfrikanMatch1 as won once. Then load the village, steer the hero with D or A toward PetShopBuilding until it is the building in shopping range, and confirm twice with Return. Assert Campaign.Pet equals "Dog". Then enter the first match of the first chapter the way the arena building does, via LoadGameFromVillage, and wait for the server to reach Playing.

What the test pins down is behaviour, not just spawning. The dog must move more than one unit past the WorldStartLocationTrigger within five seconds, which shows it walks in after the hero. Once exactly one gladiator is alive, that gladiator's health must drop below its maximum within twenty seconds. The hero is never given input in the arena, so the damage can only come from the pet. The one-gladiator wait guards against reading the list before the wave spawns.